The Windows-logon toggle and the tray menu disagree about what the logon states are called. One side uses ENABLE/DISABLE, the other CONNECTED/DISCONNECTED/NOT_CONFIGURED. The state names should be unified as ATTIVA, NON_ATTIVA and ASSENTE, and every use should be consistent. The toggle must still enable logon when it is currently not active and disable it when it is active. Bare IO references should also resolve without ambiguity, so the project builds cleanly.

Today the toggle in WindowsLogin branches on CBelleno.STATO_WINDOWS_LOGIN.ENABLE to run the install path: the mobile edition goes through CMobile, and otherwise any old HCGina.dll is deleted and installation continues. It branches on DISABLE to show the frmSure confirmation. The menu code in CBelleno uses different member names for the same field. I'm moving everything to ATTIVA, NON_ATTIVA and ASSENTE. The mapping needs care, because the toggle acts on the current state. When logon is NON_ATTIVA, the action is to enable it, so the install branch goes under NON_ATTIVA. When it is ATTIVA, the action is to disable it, so the confirmation dialog goes under ATTIVA. This matches the menu, which in ATTIVA enables management and shows the "Disable" text, and in NON_ATTIVA shows "Enable". I'm deliberately not keeping the old ENABLE/DISABLE names as aliases, because two vocabularies for one field is exactly the confusion being removed.

The bare IO.File calls around HCGina.dll become System.IO.File. The same change goes into StartUp, CTrial and the CBelleno files. The reason is probably that some project-level name called IO shadows the namespace, and full qualification avoids depending on import resolution. A test should check that the NON_ATTIVA state reaches the install path and ATTIVA reaches frmSure. I still need to check what the toggle does when the state is ASSENTE, and the menu should hide the submenu and its separator in that case.